When several threads work with the cache at the same time, the check-then-add on the per-item locker dictionary can race. Two callers can both try to add the same item id, which throws or corrupts the dictionary. Creating per-item lockers must be reliable under concurrent access.

In four places, the code in GalvaRix.Cash fetches a per-item CCash_Locker. It calls _Locker.ContainsKey(iItemId), and if that returns false it calls _Locker.Add(iItemId, new CCash_Locker()). Nothing guards that sequence. Two threads asking for a new item id can both see the key missing, and the second Add then throws a duplicate-key exception. A plain Dictionary can also be damaged by an Add that runs alongside a read. The try blocks around these sites probably hide the failure or turn it into a lost cache operation.

The smallest fix is to lock on the _Locker dictionary itself around the check-and-add at every site, so the test and the insert happen as one step. I keep it as a statement-level lock on the if, which leaves the rest of each method alone. A ConcurrentDictionary with GetOrAdd would be cleaner, but it changes the field's type and every use of it. Any other reads of _Locker outside these four sites probably need the same lock, and I still need to check for them. A test should hammer one fresh item id from many threads and confirm that no exception is thrown and that all callers get the same locker instance.